Several screens and managers need small shared helpers that the common utility class does not offer yet, so that code cannot build. They need: numbers shown with comma thousands separators that do not change with the device locale; analytics events logged without passing an explicit count; a world position from a named camera turned into a screen-space UI position; the Android API level, with non-Android devices treated as unlimited; and a language setting mapped to the code the server expects, falling back to English. Existing callers must keep working unchanged.

The utility class today has string-to-number conversions, screen and world position helpers, orientation functions, a storage query and a Google Analytics wrapper. That wrapper requires every caller to pass a `long value`. The class has no number formatting for display, no conversion from a world point to a UI position, no API-level lookup and no language-code mapping. Code that depends on these helpers fails to compile until they exist. Putting them here, next to the related conversions, seems better than repeating them in each caller.

For the thousands separator I format with "#,0" under `CultureInfo.InvariantCulture`. Without a fixed culture, a device in a locale that groups with dots or spaces would show a different string, and the UI expects "1,234,567". I take a `long` so that large scores and currency amounts fit. For analytics, I give `value` a default of 1 rather than adding an overload. Every existing call that passes four arguments still binds exactly as before, and new callers can leave the count off. The offline check and the instance check inside the wrapper stay as they are.

The world-to-UI helper finds the camera with `GameObject.Find(cameraName)`, takes `WorldToScreenPoint`, and replaces z with the target `RectTransform`'s z. On a screen-space canvas the UI position equals the screen coordinate, so no canvas conversion is needed. If the camera name is wrong, `Find` returns null and the call throws. I accept that, because a wrong name is a programming error that should show up at once.

`GetAPILevel` reads `SystemInfo.operatingSystem`, looks for "API-" and parses the digits that follow it. When the marker is missing, which is the case off Android, it returns `int.MaxValue`, so any "level at least N" check passes. The digit scan stops at the first non-digit, so the trailing text in parentheses is ignored. `GetLanguageCode` compares the setting key against the Japanese, Korean, simplified Chinese and traditional Chinese keys and returns English for anything else. An unexpected or empty key therefore still yields a valid code. It relies on `Constants` defining both the `LANGUAGE_*` keys and the matching `LANGUAGE_CODE_*` values, and I still need to confirm those names exist.

Tests should check these cases:
- `ThreeDigitSeparator` returns "0" for 0, "999" for 999, "1,000" for 1000, and a leading minus for negative values, whatever the current culture is.
- `GetAPILevel` returns 28 for a string like "Android OS 9 / API-28 (...)" and `int.MaxValue` when there is no "API-".
- `GetLanguageCode` maps each of the four known keys to its code and maps an unknown key to English.
- Calling the analytics wrapper with three arguments compiles and sends a value of 1.